The thumbnail panel has two copies of the same logic that disposes every shown control and then empties Controls. One copy runs when a new filter is applied, the other when the thumbnails are cleared. If the two drift apart, controls can leak or be handled inconsistently. I want one shared piece of logic with unchanged behaviour.

Right now the filtering method, which sets _parentFilename and suspends layout, walks a copied array of this.Controls. It disposes each control and then calls Controls.Clear(). The method that disposes every ThumbnailStruct in _Thumbs and clears _Thumbs does the same walk, with a comment saying the copy is needed because disposing a control removes it from Controls. That duplication is the only problem. I'll pull the loop and the Clear into a private helper and call it from both places, moving the copy explanation into its summary.

Order matters. In the clearing method the helper must still run after the thumbs are disposed and before ResumeLayout(false). In the filter method it still runs inside SuspendLayout, before the _Thumbs loop adds new controls. I'm not adding a helper that also disposes thumbs, because filtering has to keep the images in _Thumbs. A test should check that after filtering or clearing, Controls is empty, the old controls are disposed, and _Thumbs survives filtering.